Two of the main-window tests check which folder the "insert file" dialog opens on by reading a private field of that dialog through reflection. The tests break whenever the dialog's internals change, and they can pass without the user actually seeing that folder selected. A third check fails if the shown text is shorter than expected. They should check what the user sees instead.

In two places, HauptfensterTests opens the DateiEinfügen dialog, waits, asserts that it is visible, and then reads "RichtigerOrdner" through the Feld reflection helper, expecting "Verschiedenes". That ties the tests to a private field's name and meaning. Whether that field still exists, or still holds the chosen folder, probably needs a look in the dialog code. What matters to a user is which node is selected in the folder tree. So I'll assert on d.Tv.SelectedNode.Name in both places. That is a public control and says what is highlighted. One edge case: if nothing is selected, SelectedNode is Nothing and the test throws instead of failing cleanly. I accept that, because it still fails, just with a less tidy message.

In the same file, the first message check does Substring(0, 14) on gezeigt(0) and compares it with "einstellungen:". A shorter string throws instead of failing, and the form doesn't match the StartsWith checks on the lines right after it. I'll switch it to Assert.StartsWith. The tests should pin down the visible tree selection and the message prefixes, and nothing about private state.